With automatic language detection turned on, a device whose system language is Chinese Simplified or Chinese Traditional falls back to English text, durations and labels. Players on those devices should get the Chinese localization, just as when Chinese is picked by hand.

WJSystem resolves the automatic language by lowercasing the system language name and comparing it with "chinese" using Equals. Unity reports Chinese devices as ChineseSimplified or ChineseTraditional, so the lowercased names are "chinesesimplified" or "chinesetraditional". Neither equals "chinese", and the code falls through to English. Switching the check to StartsWith("chinese") covers both variants and plain Chinese. It stays a single comparison instead of a per-enum mapping, and there is only one Chinese Language value to map to anyway. English and any other language still resolve to English.

In the progress tests I want to pin down the real path. The test sets the language to English explicitly, turns on IsAutoGetLanuage and fakes Application.systemLanguage as ChineseSimplified. It then expects FormatTime(3725) to read "1小时2分钟". Auto mode and the system language are global state, so a finally block must restore them to false and English, or later tests will see Chinese.